The interop wrappers around native objects all return null through a ternary with an explicit cast, written like `(EntityManager) null` or `(Dictionary<BotaniaType, GameObject>) null`, even though the other branch already fixes the result type. These casts are noise. They make the long property getters harder to read, and they repeat generic type names that have to be kept in step with the `Il2CppObjectPool.Get<T>` call beside them. I want the redundant casts gone from these null-or-wrapper returns across the wrapper files, with no change to what any getter or method returns.

Every accessor in this file follows the same pattern. `Instance` gets a native pointer back from a native call, and the raw static `_instance` getter and the `BotaniaPrefabs` and `ZombiniaPrefabs` field getters each read a native pointer, through `il2cpp_field_static_get_value` or through an offset from `Il2CppObjectBaseToPtrNotNull(this)`. If the pointer is `IntPtr.Zero` they return null. Otherwise they hand back the pooled wrapper from `Il2CppObjectPool.Get<T>`. Each null branch carries a cast to the same T that the `Get<T>` branch already produces.

C# infers a conditional expression's type from the branch that has a type. A bare `null` converts to the reference type of the other branch, so `obj != Zero ? Get<EntityManager>(obj) : null` is already typed `EntityManager`. The cast adds nothing. Removing it does not change overload resolution or the value returned, and the return type in the declaration stays the same. I am dropping the cast rather than rewriting these as if/return blocks or pulling the check into a helper. Either of those would touch far more code for no gain, and the one-line ternary reads fine once the repeated type is gone.

The only case where this could break is a conditional where neither branch has a type, or where the target type is inferred from the conditional, such as `var`. In the places I'm editing the non-null branch is always a generic `Get<T>` call with an explicit T. The `IceDoomGloom` locals are declared with explicit types, so `var` doesn't come up. The pattern is the same in the other wrapper files: the `Lawnf` list getters, the `PVPPotBtn` field getters, `TravelStart.Instance`, and the `IceDoomGloom` enumerator and bullet paths. I'm applying the same edit there so the style stays consistent. The setters stay untouched, including the ones that pass `Il2CppObjectBaseToPtr(value)` so that null clears the field.

There's no behaviour change to test beyond a clean build. Any existing check should still hold: a getter returns null when the native pointer is zero and the pooled instance otherwise. Compilation is the real guard here, because it would reject a conditional whose type can't be inferred.